The door opener never registers cubes lying on it, because its contact check asks for a "ground" state that loose, physics-driven cubes are not described by. Doors should open when a free cube rests on the opener, and this code should agree with the state names the rest of the game uses so the project builds.

The opener walks its contact list and counts a contact when either fixture's body carries a Cube whose CurrentState is GameObject.States.Ground. Elsewhere, when a cube is released from a magnet that is no longer pulling, it is put into States.Physician. That is the state a loose cube sitting under gravity would most plausibly be in. Ground is probably not a member of the enum the game now uses, and the other call sites that name OnFloor, FreeInWorld, Free, NotMoving and CurrentPosition are being moved to Physician too.

I keep the structure of the check: null guard, exact Cube type test, and testing both FixtureA and FixtureB. I only swap the state to Physician. A cube held by the player or a magnet should still not count. A test should put a free cube on the opener and expect NumberOfObjectCollidingWithDoorOpener to be 1. It should also expect 0 once the cube is picked up.